The schematic container class in the engine-objects data model is hard to read. Its local variables have generic names such as `list`, `list2`, `num`, `flag`, `container2` and `schBasicContainer2`. This hides which list holds the source and which holds the target during copy and restore. It also hides what a count or index means in the save-ordering code. Anyone changing the copy/restore or save logic has to trace each variable by hand.

Please give these locals names that say what they hold. Nearby data-model files have the same problem and need the same treatment. Behaviour must stay exactly the same.

The container class does several related jobs. `CompareObjectsForSave` orders children by their binary object-id codes. When either code is above 225 it returns the plain difference of the two codes. `CopyFieldObjectsTo`, `CopyTo_KeepOriginal`, `CopyTo_TransferOriginal` and `RestoreFieldObjectsFromCopy` pair field objects between two containers and move "original" links between them. One method walks up the `Container` chain to decide containment. The save helpers record an owner index for each child. All of this works, but the locals carry placeholder names: two lists called `list` and `list2`, a loop counter `num`, and a boolean `flag`.

That naming is the whole problem. In the paired-list methods, only a trailing "2" tells the source field objects from the target's. In `CopyTo_TransferOriginal` the loop runs over one list's count and indexes into the other, so the reader has to keep that mapping in their head. `num` stands for unrelated things: a child count, an index into the save list, a running save index, and the shared prefix length in the id-copy routine. In `RestoreContainedObjectFromCopy` the same `num` is even reused for the counts of two different containers.

I mean to do a rename and nothing more. The code suggests bigger tidy-ups. The repeated "count children, fetch each owner via `GetOwnerByDataObject`" loops could be pulled into a helper, and the ancestor walk could be rewritten. I am leaving those alone so that review is a matter of checking that each name maps one-to-one. Paired names will follow one pattern: `fieldObjects` and `targetFieldObjects`, `leftBinCode` and `rightBinCode`, `fieldObject` and `targetFieldObject`. Single-purpose values get names for their role: `childCount`, `ownerIndex`, `saveIndex`, `sharedCount`, `ancestor`, `isContained`, `originals`, `original`. Loop bounds, comparisons and call order stay exactly as they are. That includes the check against 225 and the owner index being read before any child is appended, which the existing comment depends on.

The risk lies in collisions. The containment method already has a parameter called `container`, so the walking variable cannot reuse that name; `ancestor` avoids it. `original` and `originals` must not shadow a member, and the build should confirm this. In `RestoreContainedObjectFromCopy`, one `childCount` correctly describes both uses of the old counter. The existing `list` of value tuples there, and the `schBasicContainer` loop variables in the save methods, already read acceptably, so I will probably leave them. In the second loop, `childDataObject2` becomes `copyChildDataObject`, because it comes from `copyContainer`.

The same cleanup applies to the neighbouring data-model files. These are the sheet code that pushes show-hidden-pins to components and manages system parameters, the embedded-image warehouse builder, and the component cache event handler. Each gets role names such as `component`, `parameterName`, `systemParameters`, `duplicates`, `imagesByFileName`, `imagesByOrientation` and `cacheIndex`, again with no change in logic.

Because nothing should behave differently, the existing tests must pass untouched. The tests most worth having pin down the spots where a wrong rename would be quiet. One is `CompareObjectsForSave` with one code above 225: codes 230 and 10 must give 220, whatever the owner indexes are. Another is a copy-then-restore round trip that checks each field object's original points back to the right counterpart. A third is containment across several nesting levels, including a null container chain. The last is that children saved under a parent all receive that parent's position in the save list as their owner index.